The desktop company tests do not set up the environment the import normally provides. No working folder holds the error log, the counter array is not dimensioned, and "Stop on" is left at its default, so a rejected request asks a question instead of being logged. The seeded service item also puts its income account where the program does not read it. Only one test sets the price-decimals setting. The connect, invoice-post and back-out tests should run against the same setup as a real import, with the error log written to a temporary folder that is removed afterwards.

Each test builds its own folder directly under the temp path and writes a company store there. Apart from that it only resets QBOpened, QBCountry and DoingQBOE. Anything that needs the error log, CommonM.TheCountsAR or the stop-on choice is left as the form designer leaves it. Only the customer query test sets txtMaxDecPrice, to "4", just before calling CustomerQuerySub. The class sits in the "DesktopCompany" collection.

The error log lives in the program's working folder, OSCommon.ProdPath. Once a path for the log is set it is kept, so pointing ProdPath at a new folder for every test would not move the log. Later tests would write into a folder an earlier test had already deleted. I'll add a per-class fixture, WorkFolder, that creates one temp folder and sets ProdPath to it with a trailing separator. On dispose it calls ErrorMsgProcessing.CloseErrLog and deletes the folder. The class then implements IClassFixture of that fixture and drops the collection attribute. Each test's own folder becomes a subfolder of the fixture's folder with a fresh GUID name, so tests stay isolated, and the whole tree goes away when the fixture deletes its folder recursively. A static path set in the test constructor is the obvious alternative, but it breaks on the kept log path, which is why the path has to be set once per class. Closing the log before the delete matters too, because a file that is still open would probably block removal of the directory.

The constructor should then do what the import does before posting. It ReDims CommonM.TheCountsAR to 20 and opens the error log in "APPEND" mode. It also checks aLanviToM.FormMain.optStopOnNone so a rejected J1 or J6 request is logged rather than raising a prompt in an unattended run. The txtMaxDecPrice setting moves here as well, so every test gets "4" and not just the customer query test.

The seeded ItemServiceRet currently nests SalesOrPurchase directly, but the program reads it inside an ORSalesPurchase wrapper. Without that wrapper the item's AccountRef to "Copier Income" is probably never found when the invoice line is built, so I'll wrap it.

Touching the main form's controls during test setup may set off designer-time handlers. The others need a look for that, such as the settings form's tab handler, which clears lblMsg and may run before lblMsg exists. The tests should pin down three things. Connecting reports the company as not a sample. CustomerQuerySub finds "Bayside Dental". Posting and backing out an invoice go through without a prompt, with anything that goes wrong logged under the fixture's folder.